The inventory form that moves or copies items between the main and secondary databases no longer builds against the current AlneNix library. That library has renamed and regrouped several of its types: the database client, the message lookup, the row reader, the string helpers, the UI dialog helpers and the database-type enum. It has also moved the secondary database setting. The form should compile again and behave as it does now, with the same confirmations, messages, identity-insert handling, deletes and inserts. Until it builds, the move, copy and related-item search features are unavailable.

The form keeps a static client named LLFuku for the secondary database. Copy2FukuItem builds delete and insert-select SQL for each table and matches rows on OYACODE or CODE, depending on whether the table is HikiTbl or HActTbl. Copy2FukuWithYuu replaces a whole table. Copy2FukuItemSelected drives the transaction across every table, and the button handlers confirm with the user before calling these routines. Every one of these paths uses AlneNix types that no longer exist under their old names: DatabaseClient, QueryReader, MessageText, StringChecks, the form-local Utility dialog helpers, AppSettings.DatabaseFuku and TDBType.SQLServerType.

The cause is the library reorganisation and not any logic fault in this file. Other forms are already being migrated to the same new names. The DB tool forms now use MessageTranslator.TransMsg and TextExtensions.In, and InventoryUpdater now takes InventoryCalculator and other stores from AppStartup. I want this file to match them so the whole solution compiles together.

I considered keeping the old names through using-aliases or thin wrapper classes in the project. That would shrink the edit, but the code would then use two vocabularies for one library, and the other files are being renamed outright. So I am doing a straight substitution. The client type becomes InventoryCalculator, the row reader becomes DataRowEditor, message lookups go through MessageTranslator, the string helpers (In, NotIn, isNotNull, RemoveStart) go through TextExtensions, and the dialogs (MsgS, MsgDlg, MsgBox, MakeSetteiMsg) go through AlneNix.AppStartup.Ui. The secondary database name passed to SetSnapshotIsolationLevel now comes from AppStartup.Network.DatabaseFuku.

Two spots need more care than a find-and-replace. The first is the bIdentity check, which decides whether SET IDENTITY_INSERT ON and OFF wrap the insert on LLFuku. It compared against TDBType.SQLServerType, and that enum member is now MSSQLType. If I mapped it to the wrong member, the identity tables such as GnkLTbl, LRecTbl, TogoTbl and TmplTbl would fail to insert on SQL Server, and nothing would fail to compile to warn me. The second is in the catch block of Copy2FukuItemSelected, where LL.RBTrans(msg, null) no longer matches any overload. It becomes LL.RBTrans(msg), and LLFuku.RBTransErr(msg, ex) stays as it is. I should check that the one-argument form still rolls back the same way and does not depend on a null argument to pick an error-free path. Err.Show, SetNoLockCheck, LockWithAllHead and AlneNix.AppSettings.MyUserID keep their current names, and I am leaving them alone.

Nothing else in the SQL changes. The choice between OYACODE and CODE, the rule that SeikTbl is not inserted during a move, the delete that runs before the insert in main-to-secondary mode, and the list of excluded tables all stay as they are. I will still look over the rest of the file for any leftover Utility or StringChecks calls outside these methods, since the compiler will flag them anyway.

For testing, a build is the first gate. After that, a copy and a move between the main and secondary databases on SQL Server should show that identity tables insert without errors and that rows are deleted on the source side during a move. A forced failure inside the transaction should show that both databases roll back. The confirmation dialogs should still show the translated text for message IDs such as 36888, 36889, 35543 and 35544, and with nothing selected the search should still show message 30982.